The plug-in unload test builds and loads the plug-in by hand with reflection, repeating what the export test helper already does. It also sits in a different namespace from the other exporter tests. The unload test should load plug-ins the same way the host-style helper does, so this loading logic lives in one place.

PluginAbmeldenTests currently calls Assembly.Load, GetType with throwOnError true, Activator.CreateInstance and then plugin.Load(application) itself. That is why it needs the System, System.Reflection and Calvitro.Gamma usings. ExportTestHelfer.Exporter performs the same sequence but only returns the first registered IExport, or null if none. The unload test needs the IPlugin instance so it can call UnLoad, so Exporter is no use to it as written.

I'll split the helper. A new PluginLaden does the load and returns the plugin, and Exporter calls it and keeps its null-on-empty behaviour. The test then calls PluginLaden and can drop those usings. I'll also move the test into Calvitro.Tests.Exporter, which is where the helper lives, so no extra using is needed. The test still has to assert that application.Exporte is non-empty after loading and that UnLoad returns true. Other callers of Exporter probably need no changes.